The custom page delete action in admin removes the database row by its number, then deletes whatever file the "filename" query value names, even if that file is not the record's own page. Deleting an entry should only ever remove that entry's own file.

Today the handler reads "bh" and "filename" from the query string separately. It deletes the row from almetra_cms_example where bh matches, then calls File.Delete on Server.MapPath("../" + filename) without any check. Nothing ties the two values together. A stale link, a mistyped number or a mismatched filename can therefore remove an unrelated file, or remove a file even when no row was deleted. The record already stores its page path in the place column. So the simplest fix is to match on both bh and place in the same DELETE, and to touch the disk only when that statement affects a row.

I rely on SQLHelper.ExecNonQuery returning the affected row count. That still needs a look, though it is probably a plain wrapper. A null filename becomes an empty string, matches no row and deletes nothing. Tests should cover three cases: matching bh and place removes both the row and the file, a mismatched filename leaves both alone, and an unknown bh leaves the file in place.